This controller has a few spots that are harder to read than they need to be. Two property setters that forward a value to the open toolbar view keep it in a vaguely named local. The asset-copy step stores its result in a throwaway flag before checking it. The spawn-point reset casts the perspective type even though the cast looks redundant. I want these tidied for clarity with no change in behaviour.

Both toolbar setters fetch the view with BaseView.Get<ToolBarView>(LayerType.UI) into a local named rtn. They set Interactable or Relocatable only when that local is non-null. The name suggests a return value, but it is really the toolbar view, so I'll call it toolView in both setters. The null guard stays, so the setters still do nothing when the toolbar view isn't open, as the existing comment promises. In the asset copy, ret only feeds the very next if. Awaiting Res.ResUtil.CopyFilesAsync directly in the condition keeps the same evaluation and the same path: on success the loading view closes, and on failure the method returns before meta.lcc is written.

The switch in ResetBornPoint casts SingletonMono<AppMgr>.Instance.PerspectiveType to PerspectiveType. I'm dropping that cast on the assumption that the property is already typed as PerspectiveType. I still need to check AppMgr to confirm. If it returns an int or some other enum, the case labels such as PerspectiveType.SelfMode won't compile without the cast, or would mean something different. None of this is meant to change behaviour, so the main check is that the project compiles. Beyond that, a test should confirm three things. The setters are a no-op with no toolbar open. The copy step still closes the loading view only on success. Each perspective case in ResetBornPoint still takes its branch.